The diagnostic helpers that should list the schema columns and the bulk-copy mappings loop over them but output nothing. Also, when building the query, a mismatch on an earlier column is forgotten once a later column matches. Both should be fixed so diagnostics are useful and mismatches are not hidden.

ShowColumns iterates over columns and ShowMapping iterates over bcm, but both loop bodies are empty, so calling them has no visible effect. I want each entry written to the Splunk log through spllog at info severity, tagged with _Name. For columns I log c.Value.ToString(). For mappings I log SourceColumn=DestinationColumn, because that pair is what matters when a copy goes wrong. spllog can be null, so the calls have to use a null-conditional.

In the column-matching code, every matched column runs convert = casttotable = badtable = false. The comment there admits that only the last matched column decides whether the query is built. convert and casttotable really are per-column state, so they should still be reset. badtable, though, probably means the table as a whole is unusable, so it should only ever go from false to true. I will drop badtable from the reset and leave it initialised once before the loop, which I still need to confirm. A test should use a bad column followed by a good one and check that badtable stays set.